The shared enumerations (fixture types, loading cases, bolt strength classes and others) have been renamed. This EOTA calculation file still uses the old names, so it no longer builds against them. It needs to follow the new names: seismic loading, the TOS and FOS fixture kinds, and "None" as the manual fixture. The calculated results should stay the same. There is one more fix. The bracket thickness used for tfix should come from the position's own brackets, not from the calculation model's rail. That keeps this file consistent with the other EOTA calculations that read tfix from the position.

This routine sets up the partial factors and geometry for a reinforcement-type proof. Four checks look at whether the loading is `ELoading.EQ`. One sets `gammaMs_re` to 1. Two pick `alpha_eq_NRd_re` as 0.85 and, together with `ImpactOfAnnularGap`, `alpha_gap` as 0.5. The last fixes `gammaMc` at 1.2. A switch on `position.Common.BracketType` then decides `tfix`. For `Manual` it reads `position.Reinforcement.TFix`. For `Rail`, `Profile` and `System` it takes the maximum bracket thickness from `this.calculationModel.Rail.Brackets`. `Annularbracket` and any other value throw `NotImplementedException`.

The enums have been renamed across the project, so none of these references compile now. The earthquake case is now `ELoading.Seismic`. The fixture kinds are now `None`, `TOS_Top`, `TOS_Bottom`, `TOS` and `FOS`. I will map them the way the old meaning suggests. `Manual` becomes `None`, because that is where the user gives tfix directly. The three rail-like kinds become the three TOS kinds. `Annularbracket` becomes `FOS`, and it still falls through to the throw. Another EOTA file is being ported in the same pass, and its mapping is different: there `FOS` reads `TFix` and `None` reads the brackets. I will not change this file's behaviour to match it. I keep the manual-means-None reading, but that difference probably deserves a second look later.

For the TOS branch I will read `position.Brackets` instead of going through `calculationModel.Rail`. The neighbouring file already reads `position.Brackets`, so this matches it. It also means the branch no longer depends on the calculation model having a rail. I will not touch the formulas: `d`, `z = 0.85 * d`, the `NhEd_re` expression and the `fbd` loop stay as they are. This is a rename, not a change to the engineering.

Edge cases matter here. `Max` on an empty `position.Brackets` throws, so a TOS position with no brackets fails. Before this it depended on the model's rail instead. The default branch still throws for `FOS` and for any value I don't map. Tests should cover a few things. Seismic loading should still give `gammaMs_re` = 1, `gammaMc` = 1.2, `alpha_eq_NRd_re` = 0.85, and `alpha_gap` = 0.5 only when the annular-gap impact flag is set. `None` should take tfix from the reinforcement input. Each TOS kind should take the thickest of the position's brackets. `FOS` should still throw. Other callers of the old enum names and the unit-access changes elsewhere still need checking before this builds.